Local variable and field names across the game scripts are vague or misleading: `Poss`, `tmpObj`, `ttes`, `sc`, `lifes`, `lostt`, `BHA`. Readers can't tell what each one holds. Rename them to say what they hold so the code is easier to follow and maintain, without changing behaviour.

In ins1, the field `Poss` holds every object tagged "pos". The Bricks coroutine walks that array and instantiates a NormalBrick at each element's position and rotation. So the objects are placement markers, and `Poss` is an unclear abbreviation. I'll rename it `markers` in three places: the declaration, the assignment in Start, and the foreach. The tag string "pos" must stay exactly as it is, because the scene's tagged objects depend on it. The loop variable `x` can stay.

The same cleanup applies to the other scripts. `tmpObj` becomes `player` or `prefabObj`, `sc` and `BHA` become `bns`, `lifes` becomes `balls`, `lostt` becomes `lostGame`, and `ttes` becomes `prefabs`. This is a pure rename, so no logic, tags or resource paths change. `markers` is a private field with no serialization attribute, so the rename shouldn't affect anything saved in the scene, though it's worth confirming. A quick check is that the project compiles and the bricks still appear at every "pos" object in play mode.